On the register-data page, typing a value that is not hex into a register's data cell, or a value too wide for that register, either crashes the tool or sends a wrong value to the chip. The same happens in the I2C read/write boxes with entries such as "1G" or "1FF". Bad input should bring up a plain warning and write nothing. Modal dialogs opened from this page (the sub-form, the loading form, the open-file dialog) should also be released once they close, rather than lingering.

In `dataGrid_RegisterData_CellEndEdit` I read the data cell with a hard `(string)` cast and pass it straight to `Convert.ToUInt64(strRegData, 16)`. A non-hex entry such as "0xZZ" throws a FormatException out of the edit handler. A non-string cell value throws an InvalidCastException before that. An empty (null) cell is quietly read as 0 and written. Nothing compares the value with `ChipRegSize`, which comes from column 3. So "0x123" on a one-byte register parses without complaint, and a value wider than the register goes to the chip. I'd have to check what `ChipCtrl` does with the extra bits, but it is wrong either way.

For the cell, I'll read it with `as string`. I'll wrap only the conversion in a try/catch and mark failure by nulling `strRegData`. That lets one check cover three cases: null, unparsable, and too wide. The width test shifts `ChipRegData` right by `8 * ChipRegSize` and requires zero. It only applies when `ChipRegSize < 8`. C# masks a ulong shift count to six bits, so for an 8-byte register a shift of 64 would act as a shift of 0 and reject every nonzero value. A full eight-byte register can't overflow a ulong anyway. `Convert.ToUInt64` with base 16 already accepts the "0x" prefix, so "0x123" parses and then fails the width check, while "0xZZ" fails to parse. The warning shows and the handler returns before `GUICommandStart`, so no command is started and none is left half-open.

The I2C buttons have the same weakness. `Convert.ToByte(text, 16)` throws FormatException on "1G" and OverflowException on "1FF". I'll put the existing length checks and conversions for dev, reg and (on write) data inside one try block, and show a "value is not correct" warning from the catch. Empty boxes still return silently, as they do now. Because the catch returns, `dev` and `reg` stay definitely assigned for the code after it. Catching plain `Exception` is broader than needed, but this is a UI guard, and the only calls inside are the parses.

Separately, forms shown with `ShowDialog` are not disposed when they close. The sub-form opened after `RefreshFromData` should be disposed after `ShowDialog`. `frmLoading` and `openFileDialog` in the file-load handler should be disposed before its final return. I'm doing the same in the OSD, firmware and IP-setting code elsewhere. In that OSD code, `buttonUpdate_Click` wraps its writing form in `using`, so the early return after a failed `GUICommandStart` is covered too. In this file, simple `Dispose` calls after the dialog are enough. I should still check whether any early return in the load handler skips them.

Those other files carry unrelated fixes I'm not reasoning about here. One is the OSD file clearing its picture when a palette overflows, so `GetFlashData` gives null.

Tests should drive the real handlers, with the message box auto-answered OK. On the grid, set row 1's data cell to "0xZZ" and then "0x123", run `dataGrid_RegisterData_CellEndEdit` for each, and assert that register 1 still holds 0x5A. That shows both the parse failure and the width check stop the write. For I2C, read with reg "1G" and expect no crash. Then write reg "10" with data "1FF" and assert that `I2C[0x4010]` is still 0x77. The earlier valid writes in the same tests confirm that good input still goes through.